When a thread is selected before the Threads table has ever been shown, switching to that table shows no selected row. The list should match the connected selection from its first appearance, so users see which thread the menu commands will act on.

Today the test sets the thread selection only after focusing the Threads table, so it never covers the case where the selection comes first. The list is a virtual list view, and it probably ignores selected indices added before its handle exists. So a selection made while the table is hidden is lost: the component's ThreadSelection holds "Main", but the list shows nothing. The fix I have in mind reapplies the connected selection once the handle is created, deferred with BeginInvoke so the list is ready by the time it runs.

The test should set ThreadSelection first, then make Threads the active table and pump messages so the deferred call can run. It then checks that the SortableVirtualListView inside "threadsControl" reports exactly the Main index as selected. After that the existing flow continues: focus the table, select Gamma, and click selectOperationsMenuItem. Its assertion that this yields Beta on Main should still hold.